The sample editor does not reliably save what the user has selected. Done writes whatever clip the last preview built, or the whole file if nothing was previewed. So moving the sliders after a preview saves stale audio that may even exceed the slot limit the Done button was checked against. An empty selection still enables Done, and previewing one breaks because an audio clip cannot have zero length. After a preview finishes on its own, the editor also still treats it as playing. Done should save exactly the current selection. Empty selections should not be savable, and should preview without error.

Right now the Done button's enabled state is computed from the live selection: it is disabled only when `toSample - fromSample` exceeds `maxSamples`. `Done` ignores that selection. It stops the first AudioSource and reads its clip back with `GetData`. That clip is whatever `PlaySound` last built, or the full file if `PlaySound` was never called after `Setup`. So the saved data and the validated data can differ. If the user previews a range and then widens it, Done is enabled for the new range but saves the old one. Going the other way, an unpreviewed edit saves the entire file regardless of the limit.

I'll make `Done` build its array straight from `fullSamples`. It will use `Math.Min` and `Math.Max` of `sliderFrom.value` and `sliderTo.value`, scaled by `fullSamples.Length`, so slider order doesn't matter. That way the saved range is the one the button was checked against, and the stale-clip path disappears. Keeping the clip in sync by forcing a rebuild on every slider change would also work, but it couples saving to playback for no benefit.

An empty selection is the edge case. I'll disable Done when `toSample == fromSample`, since there is nothing to save. Preview still has to cope with it: `AudioClip.Create` needs a length of at least 1. `PlaySound` will therefore allocate `Math.Max(1, toSample - fromSample)` floats, which gives one silent sample. The `Array.Copy` still copies `toSample - fromSample` elements, which is zero in that case.

`PlaySound` also relies on the `playing` flag. When a preview runs to its end, the flag stays true, so the next call probably tries to stop something that isn't playing. I'll clear it unless `audioSources[0].isPlaying` is still true. Tests should pin two things down. First, setting both sliders to the same value disables Done. Second, after previewing, changing `sliderTo` and calling `Done` writes the new range, not the previewed one, and the reloaded slot's clip has the new sample count.